When the selected value is empty, clicking OK in the protocol dialog with the bound check switched on crashes with a null reference error instead of being handled. A missing value should not bring the dialog down; the bound check should simply not pass for it.

In the bound check, both branches call Value.CompareTo(m_sAddVal) and compare the result against zero. When Value is null, that call throws before any result comes back, so OK on an empty selection ends in an exception. If the comparison passes, the code sets m_bUseBoundCheck to false and returns; when it does not pass, control moves past that block. Since Value is a string, null is plausible when nothing is picked. I add a null test ahead of CompareTo in both branches, so a null Value is treated as a failed comparison and does not turn the check off.

I could have swapped in string.Compare, which accepts null and sorts it first. That would quietly let a null pass in the "<= 0" branch, though, which changes what the check means. The explicit guard keeps both branches acting the same way. The culture-sensitive comparison stays as it is, and I'm not touching a null m_sAddVal in this change. A test should confirm that OK with a null Value no longer throws in either direction, and that m_bUseBoundCheck stays true afterwards.